Several local names in the sweep strike code describe the wrong thing, and that makes the raycast sweep and its gizmo drawing hard to read and easy to break. The raycast direction is called a position. The collider instance ID is called a hash code. The saved gizmo colour is called an arc. The forward points at max and min distance are called origin and center. I want these names to say what the values actually are, so the next person working on the hit sweep or the wedge gizmos doesn't misread them. Behaviour must stay exactly the same.

In the sweep loop, the value built from rotation times the unit vector (sin(angle), 0, cos(angle)) is stored as `pos`. It is not a position. It is a unit direction. The code scales it by `_minDistance` and `_maxDistance` and adds `_transform.position` to get the endpoints, then passes it as the direction argument to `Physics.Raycast`. Calling it `pos` invites someone to treat it as a world point, so I'll rename it `dir`.

With `_hitOnce` set, the code keys `_strikeTable` on `hit.collider.GetInstanceID()` but stores that in a variable named `hashCode`. An instance ID and a hash code are different things in Unity. Someone reading `hashCode` might "fix" it to `GetHashCode()` and change dedup behaviour. I'll name it `instanceId`. The Contains/Add pair and the `continue` stay exactly as they are.

In the gizmo method, the current `Gizmos.color` is saved into `arc` before switching to yellow and restored at the end. It is only a saved colour, so `savedColor` fits, matching the `savedMatrix` already used nearby. In `DrawWedgeSegment`, `origin` is `Vector3.forward * maxDistance` and `center` is `Vector3.forward * minDistance`. Neither is the origin or a centre. They are the forward points at each radius that the else branch draws lines from to startMin/endMin and startMax/endMax. `forwardMax` and `forwardMin` say that directly.

I'm only renaming, not restructuring. Each rename is local to one method. No signature, field or public member changes, so other files are unaffected. I need to catch every use: `dir` appears in the start computation, the debug line and the raycast. `instanceId` appears three times. `savedColor` is used at save and restore. Both wedge points appear in the four DrawLine calls. A missed use would either fail to compile or, worse, quietly bind to something else, so I'll check that no outer-scope name matches. Nothing nearby shares these names, but `center` and `origin` don't appear elsewhere in the wedge method after the rename.

Behaviour shouldn't change, so a test would pin the existing results. With `_hitOnce` enabled, a sweep across a single collider should call `DoHit` once for it. The raycasts should start at minDistance along each angle and span maxDistance minus minDistance. The gizmo colour should be restored after drawing. Visually, the wedge gizmo should look identical before and after.